Two problems in the CSLA base business object. When fetching fails, the error is only logged and the caller gets back a possibly unfilled object with no sign that anything failed. Deleting by criteria does nothing useful for an object that hasn't been loaded. Fetch errors should reach the caller, and criteria-based deletes should remove the stored object.

Right now the catch block in DataPortal_Fetch logs the exception through _logger when error logging is enabled and then swallows it. The caller receives an object that may be half-populated and cannot tell a failed fetch from a real one. I'll keep the logging and add a bare throw after it. That way the original stack trace is kept and the data portal passes the failure back to the caller. Whoever calls fetch now has to expect exceptions, so those call sites still need a look.

DataPortal_Delete(Object crit) ignores its criteria argument. It returns early when IsNew and otherwise calls DeleteSelf. On an instance built only to carry out a criteria delete, that does the wrong thing. Instead I'll cast crit to Criteria and build a DataObjectID from DataObjectType and ComponentID. I'll look the object up with ServerInterface.Instance.GetData and call DeleteObject only when the lookup returns non-null. A missing object is then a silent no-op rather than an error.

Tests should check three things. A fetch whose data access throws should rethrow the exception. A criteria delete should remove an existing stored object. A criteria delete for an ID that doesn't exist should not throw.